Several dialog event handlers still carry names from earlier dialogs. The image calculator's Load and FormClosing handlers are named after an "Arithmetic" dialog, and others are named after "InputInt" or "Sequence". This makes the code misleading to read and search. The handlers should be named after the dialog or control they actually belong to.

In this dialog, the Load handler fills cbOperation from Filter.ArithmeticType.Names and restores the stored settings. The FormClosing handler writes values such as ImageCalculatorDlg_Type back to BlueNoteSettings. Both handlers are still called ArithmeticDlg_Load and ArithmeticDlg_FormClosing. The settings keys and the form text, "Image Calculator...", already use the image calculator name, so only the handler names are out of step. I am renaming them to ImageCalculatorDlg_Load and ImageCalculatorDlg_FormClosing. The bodies stay exactly as they are.

The designer file wires these handlers by name through FormClosing += and Load +=. It has to be updated in the same step, or the build breaks. The same pattern applies to the filter dialog, which becomes FilterDlg_Load, and to the history dialog, which gets MorphoHistoryDlg_Load and cbHistory_PreviewKeyDown. I rename the designer hookups, not keep old names as aliases, because the designer regenerates from the method names. Behaviour does not change, so the checks are that the project compiles and that each dialog still loads and saves its settings on close.